In the shop tutorial that appears after the chest unlocks the magic arrow, the last step points the finger at Play, but tapping there does not finish the tutorial. The player can get stuck, or the flow skips what should come next. Tapping Play at that step should close the shop tutorial without starting the level directly. Play should then lead into the boosters chain tutorial, and after that Level5 should start with the arrow unlocked and stocked. The pack in this step is free and must not bring up any payment prompt.

The shop tutorial object gets three plain collider objects: TopBarCollider, Tutorial1Collider and Tutorial2Collider. Tutorial2Collider is the one that is active around Play once the free MagicArrowPack has been taken. As built now, it has no collider shape and no behaviour attached, so a tap on TutorialPlayButton does nothing useful. The tutorial never gets the signal that it is done, and the chain tutorial that should follow (ChainTutorial_To_Show=1) never appears.

I will add a small helper, TutorialScenes.CompleteButton. It gives the object a collider of 960 by 640 and attaches TutorialCompleteButton, and ShopScreens calls it on myTutorial2Collider. I am reusing the existing completion component because it already ends a tutorial without starting the level, which is what this step needs. Wiring the collider to the real Play button would start the level before the boosters chain tutorial has run. The collider is large so that it catches the tap anywhere around Play while that step is showing. It only catches taps when Tutorial2 is active, so the earlier steps are not affected. I still need to check that TutorialCompleteButton's handling hands control back in a way that brings up ChainTutorial_2.

The test runs the whole path from a save with Player_Progress=5 and Completed_Level_Show_Shop=1. It checks that the shop tutorial's finger is on screen, and that after the pack is taken the finger is on TutorialPlayButton. It also checks that no SmsPay output appears and that ChainTutorial_2's GUI shows after Play. A five-piece drag must produce the green power-up hexagon at 1,0, and using it must reach Level5 with the chain tutorial gone. Finally, EPU_MAGIC_ARROW_Count must be 3, the arrow unlocked, and ChainTutorial_To_Show reset to -1.